The "send logs" action in the updater does nothing: the log upload method is an empty body, so users who report a problem send no log. It should upload the current log file to the logs container in blob storage, with any text the user typed placed at the top, under a new name each time so that reports do not overwrite each other. The storage connection string and the firmware list URL should also be overridable from the environment, so the code can run against a local storage emulator in tests.

At the moment UploadLogFile takes an optional userInfoText and returns without doing anything. The storage settings are static strings with placeholder credentials and a fixed URL for the firmware list JSON. That leaves nothing to test against except real storage. So I read AZURE_STORAGE_CONNECTION_STRING and FW_UPDATE_JSON_URL from the environment and fall back to the current literals. The test fixture sets both variables before BlobStorageHelper is first used, which matters because these are static initializers and run only once.

For the upload, I take the file path from the log4net RollingFileAppender rather than hard-coding it, because that file is the same one EraseLogFile empties. The appender still holds the file open, so I open it with FileShare.ReadWrite. When userInfoText is not blank, I put "user info: " and the text on the first line. I create the container if it is missing, using logsContainerName; the tests expect that to be trk-updater-logs, which is worth checking. The blob name is machine name, a UTC timestamp and a GUID, so two uploads in the same second still get different names. The GUID is why I don't just use the timestamp.

The method is fire-and-forget from the UI, so a missing appender, a file error or a storage error is caught and swallowed rather than thrown to the caller. The test should log a unique marker and upload twice, once with user text and once without. It should then find exactly two blobs that contain the marker and check that both carry the "----- SYSTEM INFO -----" header. Exactly one of them should start with the user-info line.